When the reader speaks text that wraps across lines, the line breaks are dropped, so the last word of one line runs into the first word of the next ("apple" + "appears" becomes "appleappears"). Line breaks should act as word separators, so wrapped text sounds the same as text typed on a single line.

Before handing textToRead to SpVoiceReader.Speak with the async flag, the reader strips "\r\n", then lone "\r", then lone "\n", and trims. Stripping means nothing sits between the words on either side of a break, so the voice reads them as one made-up word. The fix is to replace each break with a single space rather than removing it. I keep the same order, "\r\n" first, so a Windows break becomes one space and not two. Trim still runs afterwards, which drops a space left by a leading or trailing break. Two breaks in a row can leave a double space. That should be harmless for SAPI, so I won't collapse whitespace here.

Nothing else in this path needs to change. Globals.bReader is still cleared before speaking. The test should speak "Another apple appears." typed on one line and check that the audio output is byte-identical to the earlier capture where that sentence wrapped over two lines. That pins down the space at the break.